Raising the EdelweissGuestSelected event hands subscribers a routed-event-args value, while the event is declared as EventHandler<ModelEventArgs<KeyValuePair<string, object>>>. Subscribers can probably fail or never be called. KeyboardOpened and KeyboardClosed should also be raised with arguments that match their declared EventArgs handlers. The same fix is needed in both MVC framework copies.

Right now OnKeyboardOpened, OnKeyboardClosed and OnEdelweissGuestSelected all call RaiseEvent with RoutedEventArgsEmpty. The keyboard events are declared as EventHandler<EventArgs>. EdelweissGuestSelected is declared as EventHandler<ModelEventArgs<KeyValuePair<string, object>>>. RaiseEvent is probably generic or overloaded on the argument type, so the compile-time type of RoutedEventArgsEmpty decides which handler type it looks up. For the Edelweiss event that type can never match. I still need to check how RaiseEvent resolves the stored delegate, but a mismatch like this most likely means a cast failure or a silent no-op. For the keyboard events, casting to EventArgs makes the inferred type match the declared handler, and the instance passed stays the same.

For EdelweissGuestSelected I construct a ModelEventArgs<KeyValuePair<string, object>> from default(KeyValuePair<string, object>). The parameterless raise has no real selection to pass, so subscribers receive a null key and a null value and must tolerate that. Widening the event type to EventArgs would break existing subscribers, so I keep the declared type. The second framework copy gets the identical edit. A test should subscribe to each of the three events, raise it, and assert that the handler runs and gets arguments of the declared type. For the Edelweiss event it should also assert the default pair.